The quest test stops at the helper selection screen. It checks that helpers are listed, then goes back to My Page. Nothing tests the rest of a quest run that a player would make: choosing a helper, confirming the team, and entering the battle. Nothing checks that the battle uses the stage's waves or that starting it spends the stage's stamina. The test should follow the player's taps all the way into the battle and return to My Page afterward. Otherwise a break anywhere between helper choice and battle start goes unnoticed.

Right now the quest flow test opens the battle button, picks the normal area's stage, and reaches SCENE_HELPER_SELECTION. It asserts the HelperList is not empty and then calls Back(). The stamina helper writes Stamina through reflection on AppData.UserInfo and updates the record. That is enough for the low-stamina dialog case, because nothing later depends on the exact amount.

I want the test to go on the way a player would. First it taps OnHelperItemClick on the first row of HelperListControl, since that row view comes from the list's onAddItem listener. Then it waits for SCENE_SELECT_TEAM to show, taps OnConfirmSelectTeam, and waits for SCENE_BATTLE. Battle entry loads more than the earlier screens, so I give it a longer budget, 6000 steps instead of 3000. Once there, I cast the screen to BattleViewModel and check that ListWave.Count matches stage.MasterStage.WaveList.Count. That pins the battle to the selected stage. To leave, I tap BackToMyPage and then call the existing Back().

The stamina check is the delicate part. The stamina is spent at the battle's first check point, not when the battle opens, so I poll the stored UserInfo until Stamina equals 10 - stage.StaminaCost instead of asserting it right away. The catch is that the stored stamina probably refills from the time since StaminaUpdateDate. If the helper sets only Stamina, an old update date could add recovered points and break the exact comparison. So the helper also sets StaminaUpdateDate to TimeHelper.CurrentTimeStamp() whenever it writes stamina. That makes the value fixed at the moment it is set. Checking only "less than before" would also survive a refill, but it would hide the wrong cost being spent, so I keep the exact value.

The header comment should describe the longer path: helper row, team check, battle, stamina spent. The low-stamina branch should keep working; setting the date as well should not change that dialog.